When the photometry export gets an unknown article id, such as a node that is not a luminaire, the failure should be reported in the exporter's errors. The exporter should still export the other articles on later calls, instead of quietly getting nothing back for that node.

Right now GetLuminaireUsingFileCache casts the result of ReadObject to Article with "as". It returns null whenever the node is no luminaire, and only skips caching in that case. The null goes back to the caller, which probably dereferences it later, far from the real cause. Even if it doesn't fail, nothing names the bad node. The callers already wrap this call and record "Could not get Luminaire from FileCache.", so the clean fix is to make the method throw right here. I'll use an ArgumentException on nodeId that says the node is no luminaire. Checking for null at every call site would spread the same test around. Because the exception comes before the cache step, the null guard on adding to _articleCache can go, and nothing bad ever enters the cache.

I still need to check every other caller of this method and confirm it catches the exception rather than expecting null. I'll update the doc comment to say that it throws. The test should export id 999 and expect 0 exported plus that error key, then export id 1 and expect 1 exported and the file DL-1.ldt on disk.